Some geometry-model code names the transition types as `Objects.TransitionDefinitionMethod` and `Objects.TransitionDefinition`, while nearby code names the same types without the prefix. The references should be consistent and unqualified, so that the code keeps building as these types are referenced without the `Objects` prefix.

When the back transition definition method is set up, the code builds an `OptionEntryHolder<OptionEntry<Objects.TransitionDefinitionMethod>>`. With a current rule, it wraps the rule's own `BackTransitionDefinitionMethod` entry. Otherwise it wraps a new `OptionEntry<TransitionDefinitionMethod>` set to `None`. The inner argument is already unqualified, so one statement names the same type two ways. A related constructor passes `new Objects.TransitionDefinition()` for both the back and ahead definitions. The prefix is probably left over from an earlier namespace layout. If these types are now meant to be reached without `Objects`, the qualified form is noise at best and a build break at worst.

I'll drop the prefix in both branches and in the constructor's base call. Adding a `using` alias would only hide the inconsistency. Nothing should change at runtime. The holder still wraps the rule's entry directly, as the comment requires, and the fallback still defaults to `None`. Other files probably have the same qualifier and still need a search. A clean build is the main check. Existing tests should confirm that a method change made through the holder is still seen by the rule.